The Nidek NCP-10 protocol misreads measurement values on PCs whose regional settings use a comma as the decimal separator. A sphere such as "-1.25" sent by the device can come out wrong or empty, so refraction, PD, visual acuity and addition values land in the patient record incorrectly. Parsing must give the same result on every Windows culture, because the device always sends a dot. The protocol also never gets a logging service unless a caller assigns one, so it cannot log. It should have one as soon as it is constructed.

Every value parser in the Nidek NCP-10 protocol has the same shape. It strips or trims the blanks, in most cases also removes the plus sign, then calls decimal.TryParse(data, out d) and returns null when parsing fails. That overload uses the current thread culture. The device's wire format is fixed: sign, digits and a dot as the decimal separator, which the existing comments illustrate with "- 1.25" becoming "-1.25".

That is the cause. On a culture such as German, the dot is the group separator, and the default style for decimal allows thousands separators. So "-1.25" does not fail cleanly. It can parse as -125, which is worse than a null because the wrong value looks plausible. On other cultures it may simply fail and silently drop the measurement. The Topcon helper methods have the identical pattern and are being corrected in the same way. Nidek and Topcon should behave alike, since this protocol already imports the Topcon protocol namespace.

I will pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly at each TryParse call. NumberStyles.Number is what the culture-only overload already uses for decimal, so leading signs and surrounding whitespace behave as before, and only the separator interpretation changes. I am not setting the thread or application culture globally. That would change how the UI formats dates and numbers everywhere. Replacing the dot with the current decimal separator is also out, because it is fragile and still leaves the group-separator ambiguity. The blank handling stays untouched: an all-blank field still ends up as an empty string that fails to parse and yields null. Under the invariant culture a comma counts as a thousands separator, but the device does not send commas, so that case does not arise in real data.

The formatting side, for example Pd2 building its string with "{0:0.0}"-style patterns through the F extension, is not part of this change. Whether it also depends on the current culture when sending data to a device still needs a look.

Separately, LoggingService is a public settable property that nothing in this class assigns. Unless whoever creates the protocol sets it, it is probably null whenever logging is attempted. I will add a parameterless constructor that resolves ILoggingService through BelvinixInject.Get. That matches how the new message classes obtain their IEntityFactory, and it keeps the setter so a test can substitute its own logger. This brings in the Belvinix.Common.Ninject namespace.

While touching the imports, I will drop the usings this file no longer needs. Those are the old Common.* namespaces for classes, DAL enums, exceptions and service interfaces, plus the Opht assemblers, helpers and the TopconNew message namespace. Whether any of those namespaces is still referenced elsewhere after the wider restructuring needs a check, but this file should compile without them, and System.Globalization has to be added for the culture types.

A test should switch the current culture to one with a comma decimal separator, such as de-DE, and assert that each parser turns "-1.25" or "- 1.25" into -1.25m rather than -125 or null. It should also check that a "+" prefix is accepted and that an all-blank field still returns null. A second check should confirm that a freshly constructed Ncp10Protocol has a non-null LoggingService when the container is configured.